The built gameplay screen has no way to reach the cheats, even though they are meant to be available in release builds too (CheatsService.CheatsAvailable). Testers cannot open the panel, for example to add money with "+1001". Also, the Work button's "new job" notify icon has nothing to show, so players are never told about a new job. Both should work on the gameplay screen.

Right now the gameplay screen builder puts a settings button and a close-app button on the top panel and nothing for cheats. On the bottom panel the Work button gets a bare WorkNotifyIcon. That component probably expects an "_icon" object to toggle, and since it has none, nothing ever appears. I'll attach a GameplayCheats part under the root, named "Cheats". Its "_shopGoodsView" field gets a child object that starts inactive, and a "CheatsButton" on the top panel calls the part's SwitchState. Wiring the button through Build.Button to SwitchState keeps the toggle inside the component, so I don't need a dedicated button class. For the notify icon, I'll swap Build.Add for Part and pass a "new job!" label as the icon object. I still need to check that WorkNotifyIcon hides that icon at start, so the label doesn't show all the time.

The test should pin this down. After StartGameplay, "+" must not be among the GUI buttons. Tapping CheatsButton and then "+" should show "Earned: ", and tapping "+1001" should raise wallet money by exactly 1001. I also want to confirm that the panel starts closed in the built scene.